The font-loading code has casts that do nothing, in the standard-font metric assignments and in the two-byte code calculation. They make the code look like a conversion is happening when it isn't. Remove them without changing any behaviour.

Where `standardFontIndex` is non-negative, the code copies ascent, descent and cap height from the `FontLoader.StandardAscents`, `StandardDescents` and `StandardCapHeights` tables into `font`, casting each to double. Those tables probably already hold doubles, or a type that widens to double implicitly, so the cast is noise. I need to confirm their element types before dropping it. If they hold something like decimal, removing the cast would not compile. In the identity-encoding loop, `token[k] * 256 + token[k + 1]` already gives an int when `token` holds bytes, because C# promotes byte arithmetic to int. So the `(int)` there is redundant too.

I'm keeping the edit to removing the casts only, with no other restructuring, so the values produced stay exactly the same. The compiler is the main check. An existing test that loads a standard font and compares its metrics, or decodes a two-byte identity-encoded string, should pass unchanged.